The packet serializer keeps its write position in a one-element int array. Each header byte is written through an index into that array, so the code suggests shared or by-reference state that does not exist. This is part of a wider tidy-up of the Hw base code, which also fixes misspelled names and vague locals. It matters because the framing code is read whenever the wire format is in question. The output bytes must stay exactly the same: the four-byte signature, the 16-bit type low byte first, the 32-bit length low byte first, then the XML.

Right now the method that builds a frame allocates a buffer of 10 plus the XML length. It writes 'H', 'W', 'R', then 'Q' or 'E' depending on isReq. Next come the two bytes of PacketType, low byte first, and the four bytes of the payload length, low byte first. It then copies the XML in at offset 10. The write position is stored as `dataOfs[0]` in an `int[]`. That trick is only needed when a position is shared with a lambda or passed to a helper that changes it. Here everything happens inside one method, so the array just adds indirection and a small allocation. The final `dataOfs[0] += ms.Length` is never read, because the method returns `buffOut` straight after.

I'll replace the array with a plain local `int dataOfs` and keep each write in the same order. I could also switch to a BinaryWriter or BitConverter. I'm not doing that, because BitConverter follows the platform's byte order, and the readers parse this header little-endian byte by byte. Explicit shifts keep that contract clear. I'll keep the trailing increment so the local still marks the end of the written data, even though nothing uses it. The Array.Copy still uses the fixed offset 10, which matches the ten header bytes written before it.

The behaviour must not change. A test should serialize a request and a reply packet and check the first four bytes, the type and length fields against a known PacketType and XML size, and that the total length is 10 plus the XML length. It should include an empty payload, since one of the receive loops takes a bare 10-byte frame once it is complete. The other renames in the Hw base are separate and don't affect this method.